The PCA9633 dimmer class reads poorly. Locals carry names that say nothing, such as flag, num and ex2, and the channel-to-register mapping returns bare 2 and 3 even though the class already defines registerAddressDimmerDome and registerAddressDimmerCoaxial. Anyone changing the dimmer has to work out by hand what each value means and check that the literals still match the register constants. The goal is to make the class self-explanatory while keeping its behaviour exactly as it is: the same device detection, trace output, channel validation, brightness clamping and I²C writes.

HasDevice writes 170 to registerAddressCheckDimmability and reads it back. The result goes into a local called flag, which is then traced and returned. The method has two StatusErrorException handlers. The first has a filter for Status.IoRequestFailed and binds ex. The second is unfiltered and binds ex2. ChannelToRegisterAddress returns the literal 2 for channel 0 and 3 for channel 1, and throws ArgumentException for any other channel. Dim scales factor by 255, rounds it, clamps it into the byte range in a local named num, and writes that single byte.

What goes wrong here is readability, not behaviour. A reader has to infer that flag means "device answered" and that num is a brightness byte. The literals 2 and 3 repeat values the class already names, registerAddressDimmerDome = 2, with the coaxial register alongside it. If one of those ever changes, the literals could quietly drift out of step with it.

I will rename flag to deviceFound and num to brightness, and return the named register constants instead of the literals. In the second catch I can reuse the name ex, because each catch variable is scoped to its own clause. I am keeping the structure as it is: no switch rewrite, and no merging of the clamping into a single expression. That way the behavioural equivalence stays obvious. The trace message keeps its odd "(I²C device not available)" suffix, which is printed even on success. It is logged text, so changing it is outside a pure rename. The surrounding work in this batch is the same kind of cleanup, such as renaming a local dimmer variable where Dim is called.

Edge cases need no new handling. Channels other than 0 and 1 still throw. Negative factors still clamp to 0 and factors above 1 to 255. Tests should check that channel 0 writes to register 2 and channel 1 to register 3, and that an invalid channel throws. They should also check that Dim with 0.45 writes 115 and with 1.2 writes 255, and that HasDevice returns true only when the readback is 170.